The test dialog answerer clicks "OK" on every Yes/No message box it sees. It only looks for a button whose DialogResult is Yes, and it does not find one. Confirmation prompts such as "delete this record?" then get declined. The new transport screen tests need those confirmations to proceed, so the answerer should accept them.

The background thread in the test helper scans the open forms for unanswered message boxes. For each one it records the text, read from the msgbox_text field or from the form title. It then sets DialogResult to Yes only when some Button child already has DialogResult.Yes. Otherwise it sets OK. Under Xvfb, the message box implementation probably does not give its Yes button a DialogResult of Yes, so a Yes/No prompt gets answered as OK. Code that checks for DialogResult.Yes then takes the "no" path, and a delete or modify confirmation silently does nothing.

I'll keep the existing DialogResult check and also treat a button whose Text is "Yes" as a sign that the box expects Yes. That is the least invasive fix. Mapping every box to Yes would be wrong for plain OK boxes. A test should confirm that a booking delete prompt actually removes the row.